A shake listener is only removed when removeAfterShake is already set at the moment the shake handler runs. If a scene sets that flag later, for example in Level028 once the exit opens, the next shake still fires the handler and knocks the pirate and sword about again. Once the flag is set, no further shake should reach the handler.

Right now the flag is checked only at one point. According to the doc comment, removeAfterShake is looked at after the handler has run. If the flag becomes true later, the listener stays alive. Update keeps comparing Input.acceleration.magnitude against shakeForce and calls onShake on every new shake. In Level028 a shake after the exit opens moves pirateRight and reactivates the sword. I want the flag to mean "remove as soon as this is set", whenever that happens. So at the top of Update, before the acceleration is read, I check removeAfterShake, call Destroy(this) and return. Destroy is deferred, so the early return is what stops onShake from running in that frame. Testing the flag only inside onShake would also stop the handler, but it would leave a dead component attached. The post-handler removal that probably exists now still needs a look to see whether it is now redundant.

I also update the doc comment to match. The Level028 test should open the exit, shake, and step. It then checks that pirateRight stays at y = -3, that the sword is still inactive, and that GetComponent<ShakeListener>() returns null.